There is no end-to-end test for paying a jail fine while visiting another player's board. The flow to cover: a police landing places a cop, the player takes the train to a random opponent's board, and a roll onto the cop's tile jails them. The test should then show that the jail panel displays the correctly formatted fine and that paying it sends the request to the server. After paying, the player should be home at their own train station, with the fine deducted and coins matching what the mock server reports. This guards the jail payment round trip against regressions.

The test harness steers the game with the admin's dice (job G5). The helper DiceTo reads the board and the player's current tile. It looks from 2 to 12 steps ahead for the first tile the predicate accepts and sets NextThrowDiceResult to two dice that add up to that distance. It uses First, so if nothing in that range matches it throws. It also cannot land on a tile exactly one step away, because two dice can never sum to 1. That was fine for buildings, but the jail scenario needs something it can't do.

To reach jail, the player first lands on the police station, which places a cop somewhere on the board (job C5). Then the player rolls to the airport, picks RandomPlayer at the train, and waits for the owner sign on the mock's board. That board is a copy of the player's, including the cop. The player must then land on a tile where HasCop is true. The cop can be anywhere, so it may be one step away or more than 12 steps away. DiceTo has to handle both cases.

I'll widen the search to 1 through 12 and switch to FirstOrDefault, so 0 means no match. For an exact one-step match I set a single die of 1. When nothing matches I set a single die of 6 and return false, so the caller knows it only moved closer. For 2 to 12 the split is unchanged: the first die is max(1, steps − 6), which keeps both dice between 1 and 6. One-element dice arrays are something I still need to confirm the admin path and the movement code accept. I'm reusing DiceTo with a return value instead of picking the cop tile directly and teleporting, because the test should go through real throws like the existing tests do.

On top of that I'll add a looping roller. While DiceTo returns false, it clicks the engage button and waits until CurrentOnBoardIndex has changed and IsMoving is false. It then gives 100 frames for any landing effects to settle before trying again. Once a match is in reach, it clicks engage one final time. One side effect needs watching: the existing callers ignore the return value, and they now include the one-step distance. A predicate matching the very next tile now gets a single die of 1 instead of a longer two-dice throw. That probably doesn't matter for the building predicates already in use, but the existing tests should be rerun. The intermediate six-step throws on the other board might also land on tiles that open panels. The 100-frame wait probably covers that, but it should be checked.

The setup helper returns once the jail panel's PayFine button exists, under GetOutOfJailProxy(Clone)/JailPanel. The D5 test then pins down the behaviour:
- IsInJail is true.
- The Fine text equals StringFormattingUtils.GetCommaCurrency of JailFine.Keys.
- After clicking PayFine, it waits until the player is out of jail and IsOwnBoard is true.

From there it asserts four things:
- "Comms: Sending payjailfine" was logged.
- Keys dropped by exactly the fine.
- Keys equal the mock player data's resource keys, so the client takes the server's answer.
- The player stands on the airport tile.

NoException closes the test.

No production code changes here; everything lives in the test class. I also need to add the Jail path constant, just before the jail setup helper.